When features are written from the CSV into the part program, nothing marks where each feature's block begins and ends. Operations are incomplete: only their member features are written, so a DIST gets none of its distances and a SYM gets no midpoint. The list of recently added commands also records only the feature command itself, not the probe tip, dimensions or other commands that belong to the row. Each written feature and operation should sit between its own start and end labels (ID_S and ID_E) and include its operation commands. Every command written for a row should appear in the recent list.

Today Schreibe_CSVFeature moves the insertion point behind Cmd if asked, writes the probe tip when IsWriteTip is set, and then writes the auto feature. Schreibe_OPR loops over the operation's non-null features in execution order and calls Schreibe_CSVFeature for each one, and that is all it does. In Schreibe_CSVFeaturesInsMessprogramm every row may get its own group. After the row is written, only Cmd, which is the feature's command, goes into RecentAddedCommands. The dimension comment and dimension follow, and then the cursor is placed behind the group end. So the tip, the dimensions and everything an operation produces never reach RecentAddedCommands, and the program has no markers for the extent of a feature.

For the labels I write ID_S and ID_E around each feature through the feature writer's CommandLabel.SchreibeLabels and take back the command it returns as the new Cmd. The tip and auto feature then land between the two labels. An operation gets the same treatment for its own CSVFeature, which wraps its member features, so the labels nest: operation start, then each member between its own labels, then the operation's commands, then the operation's end. After each member I move Cmd to that member's Label_E by looking it up in Cmd.Parent. If the lookup finds nothing, I keep Cmd as it was. That way the next member and the operation commands go behind the member's closing label rather than inside it.

For the operation commands, DIST calls Schreibe_AlleVierAbstandMerkmale and SYM calls ClsSharedSchreibeFeature.CONST_MID_POINT. The midpoint uses the operation feature's Center, Vector and ID, the IDs of the first two members, and OPR.ArmAssignment. To index the members I turn the filtered sequence into a list. A SYM is expected to have exactly two members, and I should check what guarantees that, because a SYM with fewer than two non-null features would fail at the index. Other operation types write nothing extra. The doc comments on both classes and on the extension need to describe the labels, the nesting and where Cmd ends up.

For RecentAddedCommands I considered adding each command as it is written, but the writing is spread over several writers and would mean passing the list through all of them. Instead I note the index of Cmd before the row, work out where the row ends, and record every command in that index range. The row ends at the group end when there is a group, otherwise at the feature's Label_E, falling back to Cmd. The next row then also starts behind that end, not behind the bare feature command.

Some edge cases still need a look. The range only works if nothing in front of rowStart moves while the row is written. That should hold, since all insertion happens after Cmd, but it is worth confirming. The row's feature may be Nothing; the dimension branch guards against that, and the new ClsCommandLabel(feature) lookup does not, so I should confirm ClsCommandLabel handles it. When there is no group, I need to check that the dimensions land before Label_E, or they fall outside the recorded range.

A test should write one feature with tip and dimensions into a new program and pin the command order. That order includes the start-up alignment, then LABEL ID_S, SET_ACTIVE_TIP and the auto feature in sequence, with ID_E placed relative to the dimensions. A second test should write a SYM and a DIST and check the nested labels and the midpoint or distance commands. It should also check that RecentAddedCommands holds exactly the commands written for each row.